Several service classes keep a SysConfigRepository they store in a field but never read. The test base also has an unused Scalar helper, and DashboardService exposes a service-name constant that nothing outside the class needs. This dead code clutters the classes and hides what each service actually depends on. Tidy it up with no change in behaviour.

CollectAddressService stores sysConfigRepository in _sysConfigRepository in its constructor, and nothing else in the class appears to read that field. The same pattern shows up in WorkerService and in DashboardService, where the field is typed as ISysConfigRepository. The likely cause is that config lookups were once planned or done here and later moved elsewhere, leaving the field behind. I'll remove the field and its assignment in each class. I'll keep the constructor parameters as they are so the DI registrations and any callers still compile. Dropping the parameters would be a tidier result, but that is a wider change and needs a look at the container setup first.

In DashboardService I'll narrow CollectorServiceName to private, since it is only used inside the class. Before that I need to search the solution, the tests included, to make sure nothing reads DashboardService.CollectorServiceName. The Scalar<T> helper in the test base is unused, so it can go once a search confirms no test calls it. I don't need any new tests. The existing suite compiling and passing is the check that nothing relied on the removed members.